When anything goes wrong partway through a video export, such as a sample the encoder will not accept or an error in the audio or video callback, the export thread stops dead. The output file is never finished or released, and the exportComplete notification never arrives. The UI is left waiting and the partly written file stays locked. A failed write or fill should instead end the export cleanly. The frames written so far should be kept, the writer finished and released, and completion raised as usual. The failure should be logged so it can be diagnosed.

The export loop runs on its own thread. On each pass it asks the dispatcher to fill the audio buffer, pins that buffer and writes it as a sample on input 1, then asks the dispatcher for a video frame. If there is one, it locks the bitmap and writes it on input 0. After that it advances the timestamp and checks the cancelled flag under a lock. The loop exits only when fillVideoBuffer returns false or cancellation breaks out. After the loop, per the header comment, the writer is finished and released and exportComplete is raised on the dispatcher.

Nothing in the loop guards against an exception. If WmvEncoding.WriteSample throws, the exception propagates straight out of the method. The same happens if LockBits fails, or if one of the caller's fill callbacks throws and the error comes back through dispatcher.Invoke. The end-of-export code is skipped, so the encoder is never closed, and whoever is waiting on exportComplete probably never hears anything. The exception may also go unhandled on a background thread, which is worse.

I'll wrap the whole while loop in a try block, with a catch for Exception that writes the failure to Trace and then falls through to the existing finishing code. A try/finally around the loop also comes to mind, moving the finish-and-notify step into the finally. But then the exception still escapes afterwards, and the thread likely still dies noisily. I'd rather treat a mid-export failure the way cancellation is already treated: stop, keep what was written, close the file normally. Catching separately around each WriteSample and Invoke call would allow finer recovery, but there is nothing sensible to retry. A single catch around the loop keeps the loop body unchanged apart from indentation.

The break on cancellation stays inside the try and still only leaves the while loop, so cancellation behaves as before. The finishing step sits outside the try, so if the writer is in a bad state, ending it could itself throw. That is a separate question. Catching Exception broadly also swallows programming errors in the callbacks, but the trace line records the full exception, so they stay visible.

The header comment has to say that a failed write or fill also ends the loop. I should also look at how exportComplete is consumed. The catch only logs, so the caller can't currently tell a failed export from a successful one. If the event or its handler can carry an outcome, passing the failure through probably belongs with this work, and that would touch the callers.

A test should use a fillVideoBuffer that returns frames and then throws on a later pass. It should assert that exportComplete is still raised and that the output file is finished and closed, holding the frames written before the failure. A second case should make the audio fill throw on the very first pass and check the same clean ending with no frames. A third should confirm that cancellation still stops after a full pass and completes normally, so the new structure hasn't changed that path.